On the Single Label tab, after I enter one item, pick one of its units, then type a different item number and print, the label can come out wrong. The unit box for the new item shows "0-Standard Selling Unit", but the printed label does not reliably carry the UPC of the unit now shown for the new item. Whatever the unit box shows for the current item must be what prints, including the UPC. Otherwise shelves get labels that scan as the wrong item or pack size.

When txtItemNumber_Validated runs for a new item, the form rebuilds cboUnit for that item. It keeps the previous choice where it can by setting cboUnit.SelectedIndex to Math.Min(intUnitIndex, cboUnit.Items.Count - 1). While mblnLoading is set, cboUnit_SelectedIndexChanged is told not to call LoadLabelDataGrid again. That suppression is deliberate, and the existing comment says so. The result is that nothing on this path refreshes the label data for the new item's unit once the unit is settled. mobjLabelData can still hold values built earlier, possibly from the first item or from an earlier keystroke. Print then uses those values.

There is a second way this goes wrong. If the settled index happens to equal the old one, SelectedIndexChanged does not fire at all, with or without mblnLoading. So depending on the combo event to refresh the label could never be enough. The refresh has to be an explicit step at the point where the unit for the new item is final.

I see two alternatives and I reject both. I could clear mblnLoading before setting the index and let the event handler do the work. That brings back the LoadLabelDataGrid call the flag exists to avoid, and it still misses the unchanged-index case. I could also reload in btnPrintSingle_Click. That hides the stale state instead of fixing it, and anything else that reads mobjLabelData before printing would still see old values.

My plan is to call LoadLabelData(mobjSLItem, mobjLabelData, mintUnitToPrint, txtPrice.Text) right after mblnLoading = False. It is narrow and it runs once per validated item number. I also need to confirm that mintUnitToPrint and mobjSLItem already reflect the new item and the settled unit at that point; I believe the code above sets them, but that needs a look. I will extend the comment so the next reader sees why the explicit load is there.

The tests need a second item to switch to. I will change the fixture so ITEMS.DAT holds two records: 123456 as before, and 234567 with EA UPC 023456789011, CS UPC 123456789018 and standard unit 1. A small helper will build each fixed-width line. The setup steps for the Single Label tab (prepare the 2x2 sheet, select TabPage2, pump, enter the number, fire txtItemNumber_Validated) are worth pulling into a shared helper. TheUnitChosenReachesTheLabel can then use that helper instead of repeating the steps.

The new test should follow what a user does. Enter 123456 and pick unit index 1. Type 234567 one character at a time, since per-keystroke handlers may load partial item numbers along the way. Then fire Validated as focus moves to Print, and click Print. It should check two things: cboUnit reads "0-Standard Selling Unit", and the generated DERetailLabels.pdf shows 023456789011 four times, matching the count the existing 2x2 test expects. Together these show that the label follows the unit displayed for the current item, not a stale one.